The chemical-defence loadout code uses the name `isct` in two places: once for the local that holds the black 6B45 vest prop, and once for the chosen vest key in the outfit builder. The vest is a 6B45, not an ISCT, so the name misleads anyone reading or extending the outfits. Alongside it, `cupV` holds the respirator pack and matches nothing it describes. I want these locals to say what they hold. The item IDs, display names, tints and outfit contents must stay exactly as they are.

Right now, where the props are registered, `Gear.ImportedProp("6b45blk", "6B45 (Black)", ...)` is stored in a local called `isct` and then tinted dark grey. The respirator pack `curpack` is stored in `cupV` and tinted blue. Further down, the outfit method picks `"6b45blk"` if `Gear.Props` has that key and falls back to `"6b45"` if not. It keeps the result in another local named `isct` and passes it to `P` with the hood, top, pants, boots, collar, mask, `curpack` and gloves keys. Neither `isct` name matches the 6B45 it holds, and `cupV` is an unclear contraction. A reader could easily think an ISCT item is involved, or go looking for a "cupV" prop.

The fix is a plain rename. I use `blackVest` and `curPack` at the registration site, since that code makes the black variant specifically. I use `vest` in the outfit method, since there the value can be either the black or the standard 6B45. I keep the two names separate instead of using the same one, because they mean slightly different things. All of these are method locals, so nothing outside the method depends on them. No string key, display name, colour or argument order to `P` changes, so no other code needs changing, including any code that looks up the black vest through the `Gear.Props` dictionary.

There is no change in behaviour to test. A check is still useful to confirm that the outfit resolves to `6b45blk` when it is registered and to `6b45` when it is not, and that the black vest and the CUR pack keep their tints after the rename.